Generating the report fails when any solution lacks a recommendation, because ordering solutions by install sequence throws on the missing recommendation. Solutions without a recommendation should still be reported and should appear after the recommended ones, not break the whole output.

Right now both report-building methods in this file sort solutions with a LINQ orderby on sol.TheRecommendation.InstallSequence descending. Sorting evaluates that key for every element before the loop body runs. So a null TheRecommendation throws a NullReferenceException before any null check inside the loop can help. The existing comment even says every solution needs a recommendation. The same pattern appears in another file's OrderByDescending over solutions, so that call has to change along with these.

I'm switching the key to TheRecommendation?.InstallSequence. The key then becomes nullable, and the default comparer treats null as smaller than any value. With descending order, solutions without a recommendation therefore sort last, and I'll update the comment to say so.

I'm not filtering them out first, because the loop already seems to handle a missing recommendation, and dropping them would hide entries. The loop bodies that read TheRecommendation still need a look for unguarded access. A test should feed a mix of null and non-null recommendations and check that nothing throws, that the order is descending, and that the null ones come last.